Segment and point status checks in the map drawing code test their flags against constants from unrelated enums. This file tests segments against a nested segment status enum and points against that same segment enum. A point's status should be tested against the point status type and a segment's against the segment status type, so the checks are type-correct and their meaning is clear.

Right now the segment loop masks segm.segStatus with geomDataSegmentItem.geomSegmentStatus.sgProject to choose between the "Isx" and "Pro" styles. The point loop and the deleted-point check mask pnt.pntStatus with geomDataSegmentItem.geomSegmentStatus.sgPoint. So point status is compared against a segment enum, and that only compiles or behaves correctly if the types line up by accident. The other drawing files have the same fault with geomContourStatus, geomSpatialRelationEqualType, geomObjectStatus and geomStatus. They are being moved over to a single pair of types, geomSegmentStatus for segStatus and geomPointStatus for pntStatus, and this file should use the same pair.

I only swap the enum type in each expression and keep the member names sgProject and sgPoint. The branch logic stays the same: the masked value must still equal the whole flag, the style pairing stays, and a deleted point with sgPoint set still keeps ID -1. Still to check: the top-level geomSegmentStatus and geomPointStatus must define sgProject and sgPoint with the same bit values as before, or the Isx/Pro choice changes. The nested enum in geomDataSegmentItem probably has to go or be aliased. A test should confirm that points with and without the sgPoint bit, including deleted ones, get the same styles and IDs as before.